The signature pad view model keeps an IsPadOpen flag alongside Message. The flag duplicates what the open response already reports, and it is unclear that anything depends on it. It should go, leaving Message as the only reported pad state and keeping the view model lean.

Right now OnPadOpened writes two things from the same response. It sets IsPadOpen to response.Success, backed by m_IsPadOpen, which raises PropertyChanged. It also sets Message to Nothing on success, or otherwise to response.Message, falling back to "The signature pad did not answer." The boolean is just a second copy of the success bit. Once set, it never tracks whether the pad later closes or fails, so anything reading it could act on a stale value. I'll drop the field, the property and the assignment, and keep the Message logic exactly as it is.

Before removing it I need to search the views for bindings to IsPadOpen, because a XAML binding to a missing property fails silently. I also need to check whether any CanExecute on OpenPadCommand, ClearCommand or SaveCommand reads it. If one does, that condition has to be reworked rather than left pointing at nothing. A test should pin down that a failed open sets Message to the pad's text, or to the fallback when the pad gives none, and that a successful open clears Message.